The joist beam geometry routine crashes when there are no vertical curves or no Y-direction solids to work from, because it reads the first element unconditionally. When only one solid exists, its top curves are also added twice. It should return no geometry in the empty cases, and list a single solid's top curves only once.

Right now the method takes length1 from verticalCurves.FirstOrDefault().FirstOrDefault().Length. If verticalCurves is empty, the outer FirstOrDefault yields null and the next call fails before Length is ever read. Later, solidsY.First() throws when solidsY is empty. When solidsY holds exactly one solid, First() and Last() are the same object, so GetTopCurves adds the same top curves to upperLineLists twice. The existing comments even spell these failures out.

I want to return default early when verticalCurves.Count is zero and again when solidsY.Count is zero. The tuple type's default carries a null list, which callers probably need to handle; I should look at the call sites. I don't want to leave the null chain in place and catch the exception, and defaulting length1 to zero would hide missing geometry. The Last() call gets a Count > 1 guard, so one solid contributes its curves once. I also need to rewrite the comments to match. Tests should cover empty verticalCurves, empty solidsY, a single solid (no duplicate curves), and two solids, where both ends still contribute.